The battle pass test checks that winning the first pass opens the free tier, that tier 1's free reward comes once, that tier 2 gives nothing yet, and that a failed token purchase grants nothing. It never checks that any of this survives a restart. A player who claims the tier 1 free reward, quits and comes back must not see it unclaimed, get the gold again, or see the red dot again. The test should also confirm that gold does not change when the purchase fails. Otherwise a save regression could hand out rewards twice without anyone noticing.

Today the test makes one GameRun with a using declaration and runs everything in that single session. It checks that the battle pass is closed and then wins the first pass. It checks the red dot, opens BattlePassReward(Clone) and confirms the pass text reads "1" and which tiers show chapterBgClose. It claims tier 1's free reward twice and confirms the gold rises by freeGold only once. It clicks tier 2's free node and sees no diamonds. Then it goes through the paid token flow until "Purchase failed" appears and confirms there is no token, no paid claim and no diamond change. All of this is in-memory state. Nothing tells me the claim was written to storage, so a lost or broken save of the battle pass DTO would pass this test.

To cover persistence I need two sessions that share the same data. GameRun can probably be built with a data directory, and GameRun.NewDataDir probably gives a fresh one. I still need to check both, but they seem to be how other persistence tests start a second run. I take one directory, run the first session in a using block so it is disposed and saved before anything else happens, then open a second GameRun on the same directory. Disposing between the sessions matters. If both were alive at once, or if I read state before disposal, I might see memory and not disk.

Several values have to live past the first block. I hoist row and gold out of it. Since gold is declared before the block without a value and only assigned inside, the old combined declaration with diamonds has to be split. diamonds can stay local, because the second session never uses it. After the one-time claim I add freeGold to gold. That way gold holds the balance we expect, and I can check it at the end of the purchase attempt. This also adds the missing check that the failed purchase leaves gold unchanged, next to the diamond check. I fetch the pass DTO once, right after the tier 2 check, and use it for both the free and the paid asserts, so I don't look it up twice.

In the second session I first wait for NMainUi(Clone) and CommonUI(Clone) to be open, with a generous limit, since a cold start loads more than a click does. Then I run a little extra time so any startup processing of the battle pass can finish. After that I check three things. Free reward index 0 reports tier row.id as received. The gold count equals the carried value, so nothing was granted again and nothing was lost. IsShowRed is false, so the player is not pushed to claim something already claimed.

One edge case: row.id is 1 here, the same tier claimed earlier, so the check is on the right tier. Another is that the default value of row is only a placeholder until the first block assigns it. If the first block throws, the second never runs, so that placeholder is never read. I won't check diamonds or the paid token after the restart. The first session already showed nothing was granted there, and the point of this test is the saved free claim.

No game code needs to change for this. It is a stronger test. If it fails on the second start, the fault is in how the battle pass claim is saved or loaded, and that should be fixed there, not in the test.